The alert edit form still reads its handover values, the account number, document number and the confirm-actions setting, from the old shared session state. The other entry and edit forms now take these from the dashboard. This form should do the same, so that opening an alert from the dashboard loads the right record and follows the dashboard's confirmation setting.

At load, AlertEditForm checks AppContext.SessionState.AccountNumber. If it is empty, the form closes. Otherwise it copies that value and DocumentNumber, clears both, and calls ShowAlert. The save path also reads SessionState.ConfirmActions to decide whether to show the required-fields message and the update confirmation. The service master, purchase entry and staff adjustment forms are moving to properties on My.Forms.DashboardForm: SelectedId, DocumentNumber, CallerForm and ConfirmActions. If this form keeps reading session state, it probably finds nothing once the dashboard writes its own properties, and it closes straight away. I'll map AccountNumber to the dashboard's SelectedId, which is what the other forms use for the primary handover id, and keep DocumentNumber as the alert id. I'll keep the read-then-clear order so a later form cannot reuse the same values.

Both ConfirmActions checks need switching so the prompts follow the same setting as the rest of the app. One edge case: My.Forms.DashboardForm is the default instance. If it has not been created yet, referencing it would create a fresh one holding empty values, and the alert form would just close. That is acceptable, but worth keeping in mind. A test should set SelectedId and DocumentNumber on the dashboard, open the form, and check three things: the alert loads, both values are empty afterwards, and an empty SelectedId closes the form. It should also show that the save confirmation appears only when the dashboard's ConfirmActions is true.